On the photo selection screen, picking an image from disk leaves the file locked for as long as the app keeps running. Choosing an unreadable or invalid file fails with no useful message. Other errors during photo capture are only written to debug output, so the user never sees them. The screen should release files and DVR capture windows when it is done with them, and it should tell the user plainly ("Atenção") when something goes wrong.

Right now the file-open handler calls Image.FromFile on ofdImagem.FileName, converts the result with Util.ConvertImageInString, and never disposes the Image. GDI+ keeps the file handle open until the object is finalized, which is why the file stays locked. If the file is not a valid image, FromFile throws, and nothing here catches it. I'll wrap the load in a using block so the handle is released as soon as the string conversion finishes. I'll surround that with a try/catch that shows ex.Message in an XtraMessageBox titled "Atenção" and returns early. Returning matters: without it, Util.ValidaImage and the DialogResult assignment would run against whatever Imagem held before.

The later catch block only calls Debug.Print, so I'll switch it to the same XtraMessageBox call to keep error reporting consistent. In the DVR path, frmTirarFotoDVR is created and shown modally but never disposed. Modal forms aren't disposed automatically on close, so I'll wrap it in a using statement around the ShowDialog check. Tests should check that the chosen file can be deleted or renamed right after selection, that a corrupt file shows the message and leaves DialogResult unset, and that the DVR form is disposed after it closes.